The movie writer declares a frame rate of 30 on the encoded video type regardless of how fast frames are actually captured. If capture runs at any other rate, playback speed and duration come out wrong. The declared rate should follow the capture rate.

SetVideoCommon builds the shared attributes for the video media type: frame size from the VideoSize, pixel aspect ratio, progressive interlace mode, the BT.709 matrix, and a frame rate packed as 30 over 1. That 30 is a bare literal, unrelated to whatever decides how often screen frames are grabbed. Once the capture rate differs, the container metadata and the sample timing disagree. I'll make ScreenVideo.FramesPerSecond the single source of truth and pack it over a denominator of 1, rather than threading a rate parameter through SetVideoCommon. A parameter would let the input and output types drift apart, and there is only one capture rate anyway.

Other places probably assume 30 too, such as sample timestamps and durations, GOP or keyframe settings, or a capture timer. I still need to look at those and point them at the same value. A test should write a short clip and check that the file's reported frame rate equals ScreenVideo.FramesPerSecond and that its duration matches frame count divided by that rate.